This dialog file in the Hsl.Dlg namespace still imports the old Talretec.Controls namespaces and calls Talretec.Controls.MessageBox by its full name. The shared controls library is now under the Hnc namespace, so the file has to point at Hnc. It also needs AttrType to resolve to the Hnc.Controls type, so it builds alongside the rest of the renamed project.

The file currently pulls in Talretec.Controls, Native, Views and Widgets. ShowErrorMessage reports errors through Talretec.Controls.MessageBox.Show, using the OK button style and the Error icon style. Sibling files are moving the same way: TalretecOfficeModule becomes HncOfficeModule, TalretecParameterSet becomes HncParameterSet, and the controls namespaces become Hnc.Controls. Once that happens, the old names here probably stop resolving. I plan a straight rename of the usings and of the fully qualified MessageBox, ButtonStyle and IconStyle references. I keep the full qualification on MessageBox because the bare name is probably ambiguous with System.Windows.MessageBox, which this file also imports.

I'm also adding a using alias that binds AttrType to Hnc.Controls.AttrType. Other migrated files do the same, which suggests that some other imported namespace exposes a clashing AttrType. That still needs a look. There is no behaviour change to test beyond building cleanly. One thing worth checking is that an error resource ID still shows an error-styled box with the app name as its title.